In the converter that builds the search name/title text, the local variables have misleading names. The result string is called noPhoto even though it holds a name and title, and the cast person is called mPerson as if it were a field. Rename them so the converter reads correctly, with no change in output.

Convert starts with an empty string, returns it when value is null, and otherwise fills it from getSearchNameTitle. It does this either for a UserInfoModel directly or for the UserInfo of a SearchOrgaPersonViewModel. The string is named noPhoto, which probably comes from a photo converter and has nothing to do with what this one returns. The local mPerson uses the m prefix that elsewhere marks members, such as mConnection and mMultiSelectedUser. I'll rename them to nameTitle and person. That matches the same cleanup going on in other files, where obj, groupvideModel, awQwindow and the numbered button names get descriptive names.

This is a pure rename inside one method, so nothing outside it refers to these locals. Behaviour must stay identical. Null input still returns an empty string, and any type other than the two handled ones also returns an empty string. ConvertBack is untouched. Existing tests, if there are any, should still pass: null gives "", and both supported types give the getSearchNameTitle result.